The sawmill's production panel in the castle shows its storage ("5000/20000") but no production rate. It shows no load percentage either, and seems to fall back to "No production." Players should see hourly output (e.g. "300/h") and the "+100%" labour figure. That way they can judge how a resource building is performing.

When CastleModel parses the resource bonus info, it fills in the project name, BaseProduction from bonusInfo[0] and RealProduction from bonusInfo[1], plus the resource and total bonuses. It never sets info.totalCapacity or info.loadPercent. Those are probably what the ResourceBuilding view reads for the per-hour line and the labour label. With them left at their defaults, the screen likely treats the building as producing nothing. I'll set totalCapacity to RealProduction, since the server's real production is the hourly yield. I'll set loadPercent to RealProduction * 100 / BaseProduction, using integer division.

A base production of zero would divide by zero, so I guard it and use 0 in that case. How the view formats the number, with a "+" and "%" sign, still needs a look. So does whether it subtracts 100 for display. The castle test should wait for "300/h", assert the labour label reads "+100%", and confirm "No production." is absent.